The status monitor breaks when it connects to the events manager a second time, for example on a reconnect after the service restarts, because setting up the observer callback fails on the repeated attempt. Reconnecting should work as many times as needed without errors.

Right now the connect routine registers the TCP channel only once, inside the branch that handles a channel that does not exist yet. Every other step runs on each call: getting the `MonitorDataProvider` proxy through `Activator.GetObject`, and registering `StatusObserver` as a Singleton well-known service type at the "Observer" URI. That URI can be registered only once per application domain. So on the second pass, when the channel already exists and the else branch runs instead, the registration runs again and probably throws, and the connection attempt fails.

The fix is to move the `RegisterWellKnownServiceType` call into the same first-time branch where the channel is created and registered. The registration then happens exactly once, next to the other one-time remoting setup. I prefer this to wrapping the call in a try/catch, which would hide real failures. I also prefer it to checking the registered types by hand, because the channel check already marks first-time setup. The static events on `StatusObserver` are not affected. A test should connect, disconnect, connect again, and check that no exception is thrown and that callbacks still arrive.